In ArtifactManager, a few local names make the code harder to read. The counter in the completed-sets property is just called num. In PrestigeReset, the loop variables are named allArtifactSet and ownedArtifacts, which sound like whole collections but each hold a single item. Rename them so each name says what it holds. Behaviour must not change.

The property getter near the top of ArtifactManager walks orderedOwnedArtifactSetsList, increments a counter whenever IsSetComplete is true, and returns that counter. The counter is named num, which says nothing about what is being counted, so I'll call it completedCount. In PrestigeReset, the first loop calls PrestigeReset and CheckIsSetComplete on each ArtifactSet in allArtifactSets. The second loop calls PrestigeReset and ReapplyStats on each Artifact in ownedArtifactsList. Both loop variables are named like collections, and a reader could mistake them for the lists themselves. I'll rename them to artifactSet and ownedArtifact.

I'm only renaming locals and keeping the loop structure as it is. I'm not switching the getter to LINQ or changing iteration order, because that could alter behaviour or allocation. Every local is scoped to its method and none is public, so nothing else in the project has to change. No test is really needed beyond confirming that it compiles and the completed-set count stays the same.